Several test classes each keep their own private helper that steps frames until a condition holds, and the copies have drifted apart. One returns a bool, one returns nothing, and one closes the first-day lesson panels with an OK tap while another handles them inline in its condition. The test suite should have a single shared way to wait on a condition, including the variant that dismisses lesson panels the way a player would. Tests should be able to assert on whether the wait succeeded, so every suite behaves the same and a fix in one place reaches them all.

Right now HomeTests has a private static Until(pbs, done, max). It steps one frame at a time until done() holds or max iterations pass. When the open menu is MenuControl.Menus.TUTORIAL_MENU, it instead runs Play.Frames(30, "25 tap 512 100") to press the panel's OK button. It returns nothing. Settle, WalkTo, Gather, and the door, sitting and storage tests all go through it. TownspeopleTests has its own bool-returning Until(condition, max) with no lesson handling, and one test there closes panels from inside its lambda with ClosePanel. GardenTests has a void Until(done, max = 300). That makes three copies and two behaviours, all living in test classes that share the Play helper.

The root problem is duplication. There is no shared helper, so each suite grew its own. In TownspeopleTests, closing panels inside the condition mixes a side effect into the predicate, and it closes any open menu, not only the tutorial panel. I want the waiting logic to live in one place.

I'll add two public statics to Play. The first is Until(Func<bool> done, int max = 300), which steps single frames and returns done(). The second is UntilClosingLessons(pbs, done, max), which moves HomeTests' tutorial-dismissing loop over unchanged, OK tap included, and also returns done(). Both return a bool so callers can write Assert.True on them. HomeTests can still ignore the result where it follows up with its own asserts. Keeping two names is better than a flag on one method: the plain wait doesn't need pbs, and call sites read more clearly when they say which kind of wait they mean. I considered folding everything into HomeTests' version. I decided against it because GardenTests and most TownspeopleTests calls have no reason to tap the screen on their own.

In HomeTests I'll delete the private Until and point every call at Play.UntilClosingLessons. That covers Settle's camera-still check as well as the explicit frame limits of 900, 400 and 300. TownspeopleTests and GardenTests lose their copies and gain `using static Play`, so their existing plain Until calls bind to Play.Until. The child-learning test switches to UntilClosingLessons with its limit of 1800, and its condition no longer calls ClosePanel. The later ClosePanel after the "What should I learn?" check stays.

A few edge cases need care. Returning done() after the loop means the condition is evaluated one extra time, so conditions must stay side-effect free. That is another reason to pull ClosePanel out of the lambda. When the tutorial branch fires, one loop iteration spans 30 frames, so max counts iterations rather than frames. That was already true of HomeTests' helper, and I'm keeping it as is. Before, the child-learning test closed any open menu, and now only the tutorial menu is handled. If some other menu opens there, the wait would time out and the assert would fail. I'll check that test still passes. GardenTests' version used to return void. Its call sites are statements, so the bool return shouldn't break them, but the default max of 300 needs to be preserved.

For verification, the existing tests are the pin. The HomeTests flows (entering and leaving the town hall, sitting on the bench, storage, gathering) should pass with the same timing. The child-learning test should reach the "> " dialog options within 1800 iterations with lesson panels dismissed. GardenTests should behave as before with its 300-frame default.